The bitmask-to-text helper's public entry point is named ResolveExcitersDispalyString. The name is misspelled and long, and it reads oddly at call sites. I want the one-argument form renamed to a plain Format, with the output left exactly as it is today.

Right now both overloads share the misspelled name. The one-argument form forwards to the four-argument form, passing localized "Exciter" as both singular and plural and "Auto Selected Exciter" as the all label. The doc comment describes the output. A single bit gives "Exciter 3", all 16 bits give the "all" label, and other masks list their bits, so 0b1011 gives "Exciter #1, #2, #4". None of that logic should move. I rename the convenience overload to Format and give the four-argument overload its own name, vxp. That name is unclear and may deserve a better one later. Because the two no longer share a name, Format has to call vxp explicitly. The arguments it passes stay identical.

Every caller of either overload has to be updated, and I still need to check the whole project for them. Other files are going through similar accessor renames at the same time, so it is probably best to land everything together. A test should pin the output for a single bit, for all 16 bits, and for 0b1011 through Format, so any change in behaviour from the rename shows up.